Saving a file through the Android file service mangles binary content. Bytes that are not valid text, such as image headers, null bytes or invalid UTF-8 sequences, come out altered on disk. Saved files should hold exactly the bytes of the source stream, so that non-text files survive a save unchanged.

Today SaveFile wraps the source in a StreamReader, reads everything into one string with ReadToEnd, and writes that string through a Java.IO.FileWriter. That round trip decodes the bytes as text and encodes them again. Anything that is not valid text, like 0xFF or the broken 0xC3 0x28 pair, gets replaced or re-encoded, so the file no longer matches the input. The whole content also sits in memory as one string. I want to keep CreateNewFile and the overwrite behaviour, but write the bytes as they are. Opening a .NET FileStream on the file's AbsolutePath with FileMode.Create truncates an existing file, and CopyTo moves the raw bytes without decoding and without building one big string. The comment about overwriting has to name the FileStream instead of the FileWriter. Disposing the source after copying matches the old behaviour, where disposing the StreamReader also closed the source.

The existing test checks that a text file is overwritten with "second". I am extending it to save a short byte array holding 0x89, 0x50, 0x00, 0xFF, 0xC3, 0x28. A PNG-like header, a null byte and invalid UTF-8 are exactly what the text path would corrupt. Then I read the file back with File.ReadAllBytes and assert it equals the input.